Commodity codes on FEGoodsInfoDetailsType_229.CommodityCode fail validation when they are longer than two digits, even though 4-, 6- and 8–10-digit codes are allowed. The same happens with customs office codes and railway station codes elsewhere. Valid codes should pass validation, and any value of another length should fail.

As I understand RegularExpressionAttribute, it takes the first match the regex finds and accepts the value only if that match starts at position 0 and covers the whole string. The CommodityCode pattern is an unanchored alternation, \d{2}|\d{4}|\d{6}|\d{8,10}. For a 4-, 6- or 10-digit value, the leftmost alternative matches just two digits and the engine stops there. The match does not cover the input, so valid codes are rejected. Reordering the alternatives longest-first would also fix it. Wrapping the alternation in ^(?: … )$ makes the regex backtrack until one alternative consumes the whole string. The group is non-capturing, and it is the grouping that makes the anchors apply to every branch.

The same flaw sits in the [0-9]{2}|[0-9]{5}|[0-9]{8} customs office code patterns and in the railway station code pattern across the other types, so they all get the same anchoring. Tests should check that every allowed length passes (2, 4, 6, 8, 9 and 10 digits for commodity codes). They should also check that 3, 5, 7 and 11 digits fail, and that values with extra leading or trailing characters fail.